The lamp type design criteria fixer does not behave as intended. A criterion it creates is not found on the next run, so running the fixer again would create it a second time. It also links new criteria to the template's parent node IDs, but many of those IDs point to different nodes in the productive database. Reruns should find what was created, and new criteria should hang only under nodes that mean the same thing in both databases.

For each template lamp type that it can't find by default name, DcLampTypesFixer creates a node with type NodeTypes.DesignCriteria and subtype LampType. It gives the node its own LanguageDependentInfo and links it under every parent that templateDba.GetParentNodes returns. The lookup that finds existing criteria goes through GetSearchCriteriaList. As I read it, that reads NodeTypes.DesignCategory rather than DesignCriteria, which is worth confirming. If so, a node created as DesignCriteria is invisible on the next run and gets created again. The simplest fix is to create the node with the type the lookup reads, not to widen the lookup, so the fixer agrees with the rest of the code. I'll note that in a comment at CreateNewNode.

The parent links have a separate problem. Template parent IDs are only meaningful in the template database. Only the top nodes, with IDs up to 10, are the same nodes in every database, so I'll keep parents with Id <= 10 and drop the others. A criterion whose template parents are all deeper nodes is then created with no parent link, and that seems better than linking it to an unrelated node. The class summary should say "top nodes" instead of "parents". A test should check that a second run creates no duplicate and that only links to IDs of 10 or less are made. That needs a real database, though, so it probably can't live with the database-free tests.